The shell code and product type enumerations the SQLite acoustic data access code relies on now use plain names: BTE, RIC, ITC and Custom. The old suffixed and abbreviated names (BTE_U, RIC_U, ITC_C, Cor) are gone. This data access class still refers to the old names, so it no longer builds against the updated definitions. Please bring it in line with the new names without changing behaviour. Every BTE, RIC, ITC and custom-product branch must select exactly the same rows and spectra it did before.

This class uses the shell code of a hearing aid configuration to decide which acoustic data to load. In GetHearingAid1ToHearingAid2CouplerDifference, only a BTE shell with an earhook connector queries stored HA1-HA2 data. Every other combination gets a flat zero Broadband100 spectrum. The shared query builder adds a receiverType filter for RIC shells and an acousticOption filter for BTE shells. The RECD path throws NotImplementedException for BTE styles. GetInsertToMold returns Broadband80 zeros for anything that is not BTE. The vent-out corrections dictionary is built only for RIC styles. ToMelverexAcousticOptionName picks a vent vector lookup from RIC, then ITC, then the custom product type, then BTE.

Every one of those decisions compares against ShellCode.BTE_U, ShellCode.RIC_U, ShellCode.ITC_C or ProductType.Cor. The enumerations now expose BTE, RIC, ITC and Custom instead, so each comparison fails to compile. The fix is a straight rename at each site. No branch, filter or fallback should change. The plain names read more clearly anyway, and a BTE check that says BTE is easier to follow than one carrying an unclear suffix.

I considered adding aliases to the enums so the old names keep compiling. That would leave two spellings for one shell and make future comparisons ambiguous, so I update this class directly. I also keep the comparisons as equality checks on ToShellCode() and ToProductType(), as they are now. Reshaping them into a switch would add churn and risk to code whose only problem is the names.

Ordering matters in ToMelverexAcousticOptionName. The ITC check runs before the custom-product check, and the existing comment explains why: ITC should take the stock CIC vent vector even though it probably also maps to the custom product type. After the rename, ShellCode.ITC has to stay ahead of the ProductType.Custom branch, or ITC would drop into the occluded/modelingVent path. The RIC-first and BTE-last order stays as well. I should also confirm that ITC and Custom are the true counterparts of ITC_C and Cor and not neighbouring values. A mismatch there would silently change which vent vector a style receives.

The new data provider interface in the parent PRINOZO.VirtualFitting.DataAccess namespace lists these methods: coupler difference, residual cavity, insert-to-mold, vent in and out, and vent-out corrections. This class probably implements it, so the method signatures should stay as they are. The other users of the renamed enum values in the data access project and its callers probably need the same update, and a search for the old identifiers should find them. I also need to check that ToShellCode and ToProductType map styles onto the new members the same way they mapped onto the old ones.

Tests should pin down the behaviour that the rename could break. A BTE earhook should still trigger the HA1-HA2 query, while a BTE with a non-earhook connector or a RIC should get Broadband100 zeros. GetInsertToMold should return Broadband80 zeros for RIC and custom styles. The RECD method should still throw for a BTE style. GetVentOutCorrections should fill entries for every VentVectorRic value when the style is RIC. ToMelverexAcousticOptionName should return the stock CIC vector for ITC, the modeling vent name for other custom styles, and the BTE vent vector for BTE. The query builder should add the receiverType parameter for RIC and the acousticOption parameter for BTE.